The menu tests have no coverage for skipping the intro. A player who presses the skip button on the intro slideshow should land in the Menu level right away, without waiting for the intro audio to finish. We want a test that guards this.

The menu test class already drives scenes through helpers such as Add, Tex, Click and Engine.Frame. It checks the main menu's play flow, but nothing exercises the Intro component. Intro probably plays an Audioclip while it shows its Textures, and its button rectangle r2 acts as a skip control. I want a test that builds a main camera with an AudioSource, adds Intro, and gives it a clip with a long length (100). That way a level change cannot come from the clip running out. The test also gives Intro one slide and places r2 at a known spot.

Ordering matters. One frame has to run before the click so that OnGUI has laid out the button. Then I click inside r2 and run a second frame, and the test should assert that Application.loadedLevelName is "Menu". I put this test next to the existing menu test rather than in the new HUD or level test classes, because the intro leads into the menu.